The race scene ("Main") has no test coverage. Nothing checks car choice, steering limits, traffic spawning and crashes, fuel loss, coin cars, pickups, score or game over. A test suite for the race is needed, and so are shared helpers that open the race with a chosen car and let tests run collisions without repeating setup. That way regressions in gameplay get caught.

The test support file already has a Play helper. It boots with preferences, runs scripted commands like "click" and "wait", counts output lines, and reads prefs. Every race test would otherwise repeat the same steps. Those are: mark Tutorial1 done so the tutorial doesn't intercept, click SceneChange.Game_Start, wait, click a CarSelect button, and assert that the scene is "Main". I'm adding a small Race helper beside Play. Start takes a car name (default "Normal") plus extra prefs, such as BuyBMW, and appends ("Tutorial1", 1) before booting. Fuel reads the Fuel_Stick needle angle through Program.Angle, where -10 means full. Car finds the active object tagged Player. Traffic exposes ObstacleManger.Obstacles.

For collisions, I'd rather not drive the car into falling traffic, because that is slow and timing-sensitive. Hit instead instantiates the prefab at the car's position and plays about one frame (0.017s), so the trigger fires deterministically. Tests then pin fuel drop per obstacle, Outlaw incrementing, coin counts, and refill capping at -10. Alongside this, ObstacleManger.Start also starts timeUp, and the test scene lowers car linearDamping from 3 to 1. Both probably matter for timing in these tests.